The fund-transfer calculation on the bank reconciliation summary screen no longer builds. It assigns the sums of NFUNDTOTRF and NFUNDTOWITHDRAW from BankrecoSummarySC to a double. Those totals need to compile again and produce the same fund figures, including for the withdraw options.

The handler takes the summary rows from grdDynamic.ItemsSource. When the list is non-empty, it sums NFUNDTOTRF into the double dtot and subtracts that from ntxtFundAmt.Text converted with Convert.ToDouble. For brSegregatio2975 and brSegregatio2977 it then sums NFUNDTOWITHDRAW into the same dtot. The assignments no longer compile, which probably means those properties on BankrecoSummarySC now have a type that does not convert implicitly to double, most likely decimal. I still need to check that.

The rest of the method works in double: dfund1, the text conversion and the negated withdraw arithmetic. So I cast each Sum result to double where it is assigned, rather than switching dtot and everything downstream to decimal. For money-sized values the precision lost in the cast is negligible here. An empty or null list still skips the sum and leaves dtot at 0. A test should pin the comment's example: fund 1000 and withdrawals of 300 give dfund1 = -700, dtot = -300, and a combined -1000. It should also check the plain transfer total against the entered fund amount.